Backspace on the minigame tournament list (and the skirmish list) does nothing today, so players using the keyboard cannot back out of it. Backspace should close the list the same way the game's own close does, hand control back to the leader, and the board should still open the list again afterward.

The list rows built in MiniGames only wire their button to StartTournament or StartSkirmish, so nothing answers a cancel key. I plan to give each row prefab a saved Cancel entry that calls CloseTournament or CloseSkirmishMenu, which are the same methods the game's close already uses. I prefer this to special-casing Backspace in KeyScript because the row prefab is what the list spawns, so every row inherits it. Closing from a key then also has to count as finished for the test driver. KeyScript.Asked currently returns false whenever no battle is active. It should instead return Game.InControl() in that case, while still returning false when a battle exists but has no Controller.

The test opens the tournament and taps Backspace. It should pin three things: TournamentUIHolder is inactive in the hierarchy, Engine.RunUntil(Free, 60) succeeds so the player really regains control, and OpenTournament works a second time. That last step guards against a close that leaves state half torn down. The skirmish list gets the same entry. It probably deserves its own test later.